The Android notification service no longer builds against the current helper and model APIs. The calls that show hotel transport survey reminders, and the call that builds the alarm notification, use parameter names the helpers no longer accept. The survey status enum is also not resolved correctly. Alarm notifications and hotel survey reminders should compile and behave as before, so that users still receive them.

The service switches on Enum.Parse<HotelTransSurveyStatus>(notification.Status). For Default it awaits ServiceHelpers.ShowPrefilledHotelSurveyAsync(isNotified: true). For RemindLater it awaits ShowRemindLaterHotelSurveyAsync(isNotified: true). Otherwise it builds a notification through NotificationHelpers.CreateNotificationBuilder with resultIntent, notificationTypes, notificationId, title and message, then posts it through NotificationManagerCompat. The using directive treats HotelTransportAnsweredSurvey as a namespace. HotelTransSurveyStatus is probably nested inside that type, so the name does not resolve, and a using static import fixes this. The named arguments are probably out of step with the helper signatures. The survey helpers seem to take showErrors. The builder seems to take startupIntent, channelType and text. I am renaming arguments at the call sites, not adding overloads to the helpers, because related files are already moving to those names.

I keep the values the same: true for the survey flags, and the same intent, NotificationTypes.Alarm, id, title and message. Before relying on this, I need to check that showErrors has the same effect isNotified had. If it only controls error display, the surveys may behave differently when opened from a notification. The shared NotificationTypes enum gains new members, including Alarm and upper-case aliases, so I should confirm that channel creation still maps Alarm to the right channel. A test should check that Default and RemindLater statuses call the matching survey helper. It should also check that an alarm notification is posted with the expected id, title, text and channel.